Two reliability problems affect entitlement tiles. If an entitlement arrives without an icon link, building the tile list crashes instead of showing the tile without an icon. If launching an app fails, its tile stays marked as "launching" forever. Missing icons should fall back to an empty URL, and the launching state should always clear, success or failure.

When the view model maps entitlements into tiles, it reads e._links.icon.href directly. The favorites and launch links already use a null-conditional with a fallback to string.Empty, but the icon link does not. So an entitlement whose _links has no icon throws a null reference, and the whole mapping fails rather than one field going empty. Making the icon access null-conditional as well brings it in line with the sibling links and reuses the existing empty-string fallback. I assume _links itself is always present, since the other two links make the same assumption.

In the launch path, IsLaunchInProgress is set to true through UiDispatcher before HandleAppLaunchAsync runs, and reset afterward. If the launch throws, the reset is skipped. Wrapping the launch in try/finally and resetting in the finally keeps the dispatcher marshalling, which is needed because ConfigureAwait(false) may resume off the UI thread. The exception still propagates to callers. Tests should check that a missing icon link gives an empty IconUrl, and that a throwing launch service still leaves IsLaunchInProgress false.